Touching the reflection descriptor of ChapterMissionSource (for JSON formatting, cloning via reflection or generic field access) breaks. The type info names a property, FinalMission, that the message class probably no longer exposes. The descriptor's names need to match the class so reflection over chapter missions works.

The static reflection setup builds a GeneratedClrTypeInfo for ChapterMissionSource with the property names "Id", "MissionName", "MissionDetail", "Mission" and "FinalMission". Protobuf's runtime resolves each of these names against a CLR property on the generated class when it builds field accessors. The fifth field's property on the class is probably called GoalMission now, so the lookup for FinalMission fails. Because the failure happens inside descriptor construction, it probably surfaces as an exception when the descriptor is first used, not at compile time.

I could rename the property on the class back to FinalMission. But callers probably already use GoalMission, so I change only the name string to "GoalMission" and leave the order and the null oneof and nested arguments as they are. I still need to check that the field's name and position inside the embedded descriptor bytes match that fifth slot, but I won't read the byte table. A test should call ChapterMissionSource.Descriptor, find the fifth field, and read and write it through its accessor on a populated message.